In the garage scene the yard animal can only idle or wander. When walking, it should also head for its food and keep away from the dinosaur, the way the real scene's animal behaves. The test host should build that behaviour into the scene: the animal gets a place of its own, there is an object for its food, and the dinosaur's space is given to it as something to flee. A test should prove that a walking animal moves closer to its food and farther from the dinosaur.

Right now the host's GarageAnimal builds an "Animal" with a GarageAnimalAiContral, an AILocomotion and a SteeringForWander, and no other steering. The G5 test only checks that a walking animal moves and an idle one stands still. The animal has no seek or flee steering, so neither goal can be tested. On the host side I give GarageAnimal the BusSpace object as its dinosaur. I create an "AnimalFood" object, add SteeringForSeek aimed at the food and SteeringForFlee aimed at BusSpace, and place the animal at (-5,0,0) and the food at (5,0,-10). That way the animal starts clear of both and there is distance to cover.

In the tests, the new case needs the same setup as the wander test: open the garage, set idleWeight to 0 so it always walks, zero idleTime and walkTime, and take one step. I'd rather lift that into a shared WalkingAnimal helper than copy five lines. The existing test then calls the helper, and its behaviour doesn't change.

For the new test I disable SteeringForWander, because random wander force could hide the seek and flee result and make the test flaky. I record the animal's distance to the food and to BusSpace, run for two seconds, and assert two things: it is more than 0.5 closer to the food and more than 0.5 farther from the dinosaur. The 0.5 margin keeps tiny drift from passing as success. One thing I can't be sure of yet is whether flee has a panic radius that leaves it inactive at this distance. If the flee assertion fails, I'll need to check SteeringForFlee's defaults, and probably also how the forces are weighted against each other in AILocomotion.